In the project page code-behind, the cost-display logic uses a local flag named `bbb` to decide whether the exchange rate and awarded total cost rows are shown. The name says nothing about what it means, which makes these visibility rules hard to read and easy to get wrong in later edits. The flag should have a name that says it means the project has reached awarded status. Behaviour must not change.

In two places, the branch that shows costs and the branch run when the `ProjectProperty` session value is not yet true, the code declares a bool `bbb` and sets it to false. It sets it to true when `(int)oProject.ApprovalStatus >= (int)ApprovalStatus.Awarded`, and then uses it to drive `RowExchangeRate.Visible` and `RowAwardedTotalCost.Visible`. The logic is fine. The name is the only problem: anyone reading has to trace back to the comparison to learn that the flag means "awarded or later". I'm renaming it `bAwarded` in both blocks, following the Hungarian-style `b` prefix already used here.

I could fold the block into one assignment, or pull the duplicated block into a helper. That would change the shape of code that two paths share, and I'd rather keep this a pure rename so it is trivially reviewable. The `>=` comparison, including statuses past Awarded, stays exactly as it is. The chart code elsewhere gets the same treatment: `carotation` becomes `axisItem`. There is no new behaviour to test. A build, plus a quick check that both rows still show only for awarded-or-later projects, is enough.